When the Datecs X printer connection drops or the stream ends partway through a response, reading the data and status sections never stops. It collects bogus bytes until a separator that never arrives. Reading should fail promptly with a communication error, so callers can react instead of hanging or getting garbage.

The response parser reads bytes in two loops. The first runs until the 0x04 separator and counts the data bytes in dataLength. The second runs until the 0x05 terminator and counts the status bytes in dataEndLength. Each byte is cast to a byte and appended to result. ReadByte probably returns -1 at end of stream, following the usual stream convention, though I should check its implementation. A -1 never equals either marker, so a closed connection makes the loops spin forever. The cast also turns -1 into 0xFF and appends it, so result fills with fake bytes.

I'll test for -1 at the top of both loops, before the cast. On -1 I'll write the partial result to Debug to help diagnosis, then throw CommunicationException with CommunicationStatusEnum.Failed, which fits a failed exchange. A test should feed a stream that ends before 0x04, and another that ends before 0x05, and assert that this exception is thrown rather than the call hanging.